When the voice list is loaded, any clip whose file name has more than one dot, such as "GG.WP.ogg", shows up under a shortened name ("GG"). Two clips that share a first segment then look the same, and asking to play the listed name cannot find the real file. Each clip should be listed under its full name minus the ".ogg" extension, and playing that name should use the right file.

Right now the loader walks each voice folder for "*.ogg*" files and cuts each file name at the first dot using IndexOf('.'). A clip named "GG.WP.ogg" is therefore recorded as "GG". That drops the ".WP" part, so separate clips can collapse into one name. The name handed back to play also probably no longer matches the file on disk. The fix is to cut at the last dot instead, with LastIndexOf, so only the extension goes. Path.GetFileNameWithoutExtension would do the same thing, but cutting at the last dot keeps the existing shape of that line. The "*.ogg*" pattern still matches names that carry something after ".ogg", and those keep behaving as cutting at the final dot dictates. A name with a single dot comes out the same either way.

The tests should use a multi-dot fixture. The load test should expect "GG.WP" for voice A while "HI" stays as it is for B, and notes.txt should stay excluded. The playback test should call play("GG.WP") and check that the logged path ends in "A\GG.WP.ogg" in both the looped and the non-looped case.